Several managers turn a level's spawn list into an array of distances for PatternLoopManager with the same hand-written null check and copy loop. The collectibles manager should build that array concisely, in the same form as the mutant and obstacle code.

InitCollectiblesManager sizes a float array from level.Spawns, using zero when Spawns is null. It copies each spawn's Distance in a loop and passes the array and level._loopLength to PatternLoopManager. MutantManager.Init repeats this, and Level has its own Distances helper. I'll replace the loop with a LINQ projection, Select of Distance then ToArray, which needs System.Linq. I'll do the same in the other two and drop Level's helper. A shared helper is the other route, but the projection is short enough to sit inline.

The edge case is null Spawns. With the null-conditional operator the argument becomes null rather than an empty array, so PatternLoopManager's constructor needs a look to confirm it treats null as no items. If not, I'll fall back to an empty array. A test should cover a level with null Spawns, with no spawns, and with several spawns, checking that distances keep their order.